In Protocol88Messages, Refund reads awkwardly. It declares a local boolean just to pass the storno flag positionally into Payment. Its doc comment also gives the command bytes only as bare numbers. I want the storno intent to be obvious at the call site and the comment to name the commands, with behaviour unchanged.

Right now Refund sets a local isStorno to true. It then calls Payment with the sum, bar code, cash number, receipt number, operator code, EnumPagamentoTypology.Voucher, rfu and that local, in that order. The local exists only to label the last positional argument. A named argument, isStorno: true, does the same job inline and stays correct if Payment's optional parameters are ever reordered. Payment's parameter is probably called isStorno, since the existing local has that name, but I still need to confirm the exact spelling so the named argument compiles. I'm keeping the call to Payment rather than building the frame separately, because the doc comment says a refund is just a storno voucher payment.

The comment currently says the storno flag makes the command byte 10 instead of 8. I'll name the Refund (10) and Payment (8) commands next to those values so a reader can connect them to the command definitions. Nothing else in the file changes. Refund's output should stay byte-for-byte the same as Payment called with storno set.